The IL hook wrapper classes for the PlayMaker uGui actions (uGuiInputFieldSetPlaceHolder, uGuiSliderSetIsOn, uGuiInputFieldSetHideMobileInput, uGuiSliderSetWholeNumbers and the others like them) put an explicit MethodBase cast on every reflection lookup passed to HookEndpointManager.Modify and Unmodify. That cast is redundant. It makes already very long lines harder to read, and it produces redundant-cast warnings during analysis. I want these casts gone across all of these wrappers, with no change in behaviour. Adding or removing an IL manipulator on Reset, OnEnter, DoSetValue, OnExit or the constructor must work exactly as it does now.

Right now each IL event in uGuiInputFieldSetPlaceHolder (Reset, OnEnter, DoSetValue, OnExit and the constructor hook) has add and remove accessors. Each accessor calls HookEndpointManager.Modify or Unmodify, typed with the matching On hook delegate. The target comes from typeof(...).GetMethod(name, Public | NonPublic | Instance, null, empty Type array, null), or from GetConstructor with the same flags for the constructor. That result is wrapped in an explicit (global::System.Reflection.MethodBase) cast before it is passed along with value. The sibling wrappers have the same shape, whether they write the parameter array as new Type[0] or new Type[] { }.

The cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit reference upcast. Writing the cast out only lengthens lines that are already very long and draws redundant-cast diagnostics. My plan is to drop the cast and leave every other part of each call alone: the generic argument, the method name string, the binding flags, the null binder, the parameter type array, the null modifiers, and the value argument.

There is one alternative the code suggests: keep some cast but narrow it, or bind the lookup result to a local of type MethodBase. Both keep the noise and add nothing. Changing the lookup itself, for example the flags or the parameter array, is out of scope. The existing comments describe that lookup ("Public and non-public instance methods are searched; static ones are not", the empty Type array matching only the parameterless overload), and they must stay accurate. So the bare expression is passed directly and the comments stay untouched.

The one real risk is overload resolution. With the cast, the compiler is forced onto a MethodBase parameter. Without it, a Modify or Unmodify overload that takes MethodInfo or ConstructorInfo more specifically would now be chosen. I believe HookEndpointManager has a single MethodBase-taking form of each, but I still need to check that before relying on it. The null case does not change anything. When no parameterless constructor exists, GetConstructor returns null. A null ConstructorInfo converts to MethodBase just as the cast null did, so Modify still receives null, as the comment above the ctor hook says. Likewise, Unmodify still repeats the same lookup, so it reaches the same MethodBase that Modify used. Removal still depends on the caller passing the same manipulator instance.

This has to be applied uniformly. That means every IL wrapper of this kind in the IL.HutongGames.PlayMaker.Actions namespace, including uGuiSliderSetIsOn, uGuiInputFieldSetHideMobileInput and uGuiSliderSetWholeNumbers. Otherwise the codebase ends up half-converted and the analyzer warnings only shrink. The files differ in indentation, in how value is wrapped onto the next line, and in whether the MonoMod and On namespaces carry global:: prefixes. I'll keep each file's existing formatting and change only the cast token.

For verification, the build must compile with no change in which overload is selected, and the redundant-cast warnings should disappear. A behavioural test should attach an ILContext.Manipulator to something like OnEnter on uGuiInputFieldSetPlaceHolder and confirm it runs against the same target method as before. It should then detach the same instance and confirm the edit is undone. The constructor hook should get one extra check so that its add and remove still behave as before.